The helper methods that read switch-pack configuration over J1939 pass the proprietary PGN and each control byte as raw hex literals, such as 0xEF00 with 0xEE, 0xEA or 0xCA. The writer, discovery and request code repeat the same literals independently. Nothing ties a read of baud rate to the write of baud rate except both authors typing 0xEA. I want every read helper to express which parameter it reads by name, matching how the write side refers to it, so that a wrong or mismatched byte is easy to spot and there is one place to correct it. Behaviour on the bus must not change.

Today every read helper in this class calls J1939Protocol.ReadAndDecodePGN with the PGN 0xEF00 and a control byte written as a hex literal. ReadSerialNumber uses 0xEE, ReadBaudRate 0xEA, ReadProgrammedAddress 0xE1, ReadPhysicalSwitchTypes 0xCA, ReadSwitchOrientation 0xC2, ReadSwitchAutoSleep 0xEB, ReadSwitchBacklightLEDStatus 0xCD, ReadDefaultLEDBrightness 0x85, ReadDefaultFunctionLEDBrightness 0x84, ReadSetPGN's call 0xCC, and ReadCurrentConfigMode 0x05. The doc comments carry some of the meaning, but the call sites are just numbers. The write builders elsewhere use those same numbers for the same parameters. Nothing except convention keeps the two sides in step.

The fix is to give the numbers names and use those names everywhere. J1939MessageHelper already exposes PROPRIETARY_PGN, GET_PGN_ID and similar values, and the discovery code already uses PROPRIETARY_PGN through a using static. So the PGN goes through that existing constant. The control bytes go into a separate static class, J1939VmSwitchControlBytes, because they belong to this device family rather than to J1939 in general. Mixing them into the message helper would blur that line. I'll pull both classes in with using static so the calls stay about as short as before. The other route would be an enum for control bytes. But the protocol methods take a plain byte, and an enum would need a cast at every call for no real gain. Byte constants also keep the values usable inside MakeGetPGNMessage and similar calls without conversion.

Naming needs care, because the names have to describe what the byte selects, not how it is used. 0xEA is used both to read and to set the baud rate, and the writer already builds it for VmBaudRate. I'll name it SET_BAUD_RATE to match the write side, even though the read helper uses it too. In the same way 0xCC becomes SET_PGN, 0xEB VM_AUTO_SLEEP_OPTION_BYTE, 0x85 DEFAULT_INTENSITY_ALL_CHANNELS, 0x84 DEFAULT_FUNC_INTENSITY_ALL_CHANNELS, 0xC2 VM_ORIENTATION_OPTION, 0xCD BACKLIGHT_STATUS, 0xCA PHYSICAL_SWITCH_TYPES, 0xE1 PROGRAMMED_ADDRESS and 0xEE SERIAL_NUMBER. For ReadCurrentConfigMode I'm not confident what 0x05 means as a control byte. I'll switch that call to PROPRIETARY_PGN but leave 0x05 as a literal rather than invent a misleading name.

The main edge case is a name carrying the wrong value, which would silently read a different parameter. Each constant must equal the literal it replaces exactly. The ordering of arguments to ReadAndDecodePGN stays the same, and the decoders stay the same, so the frames on the wire and the parsing do not change. I also need to check that the static imports do not cause name clashes with anything else in scope in this file.

The same cleanup has to reach the other users so that the constants really become the single source. That means the writer's CreateBuilder, which builds the proprietary PGN, and BuildWriteList, which passes control bytes into CreateBuilder. It also means the discovery code, where 0xFEDA, 61184, 0xEE, 0xEA and 0xE1 appear, and the mode-write helper that passes 0xEF00. In the protocol code, 0xEA00, the BAM byte 32 and 0xE800 should also become named values from J1939MessageHelper. While I'm in the writer, its ResultCode comparison against 0 should read CanResultCode.Ok. That keeps the style consistent; I still need to confirm that Ok is the zero value before calling it purely cosmetic.

For tests, the most useful check pins each constant to its expected numeric value, for example SERIAL_NUMBER is 0xEE and PROPRIETARY_PGN is 0xEF00. That way an accidental edit breaks loudly. Beyond that, a test against a fake ICanGateway could capture the request frame each Read helper sends and assert that the PGN bytes and control byte match what was sent before. It would be worth doing that for at least one read and the matching write of the same parameter, such as baud rate.